The consignments list form has two problems. First, it refers to the shared types (the user, the consignment, the status list and the licensed modules) by short names. Those names are probably ambiguous now that other screens and namespaces in the solution use the same ones, so it should name them explicitly. Second, when the form refuses to open (no user, wrong role, or the core module not licensed), it shows the warning and closes, but then keeps loading status lists and data behind it. A refused form should stop at the refusal and load nothing.

Today `frmConsignments` declares `CurrentUser`, the header record and the `ShowDialog`/`Show` overloads with the bare type names `User` and `Consignment`. Load calls `Status.List("Consignment")` and `Licensed_Modules.Core` unqualified. Those names resolve only through whatever imports the project brings in. The other screens being touched at the same time spell out `DalviTra.User`, `DalviTra.Consignment`, `DalviTra.Settings` and `PritaRia.Licensed_Modules`, so the unqualified names here are probably ambiguous or at risk of becoming so. One spot makes it especially fragile: the handler that opens the lines form has a local variable called `Consignment` and constructs a `Consignment` on the same line.

I'll qualify every use in this file rather than add or reorder an `Imports` at the top. An import would still leave `User` and `Status` open to clashing with other namespaces in scope. It would also leave this form inconsistent with the neighbouring forms, which already write the namespace out. That covers the property and its backing field, the header field, both overload signatures, the debug-mode admin user built from `UserIDFromUsername`, the status list, `Consignment.List` in the reload, and the two `New Consignment(ID)` calls in the click handlers.

The second problem is in Load. Each of the three refusal branches shows a message and calls `Me.Close()`, then falls through. Close inside Load does not end the handler, so the code goes on to fetch the status list, populate `chkStatus` and continue into the rest of the setup. With no user at all, anything later that touches `CurrentUser` would probably fail too. I'll add `Exit Sub` right after each `Me.Close()`: the no-user branch, the role branch (neither Admin nor Stock), and the core-module branch. I considered restructuring the checks into one guarded block, but an early exit per branch keeps the existing messages and order untouched and is the smallest change.

Some things should stay as they are. The debug bypass still builds the "Admin.Strator" user only when a debugger is attached and no user was passed, and it does not exit. The messages and their resource strings are unchanged. The overloads still set `CurrentUser` before calling the base `ShowDialog`/`Show`, which is why Load can see it. If these checks sit inside a Try with a Finally, `Exit Sub` will still run the Finally. That is worth a glance, as is whether the caller expects a `DialogResult` when the form closes from Load.

Other things need checking elsewhere. Callers pass a user into `ShowDialog(User)` and `Show(User)`, and `frmConsignment_Lines.ShowDialog(CurrentUser, Consignment)` and `frmTraceability.ShowDialog` receive these objects. They need to take `DalviTra.User` and `DalviTra.Consignment`, which is probably already the case, since the pallet creation form uses those types. Any other file in this project still using bare `User`, `Consignment`, `Status` or `Settings` will likely need the same treatment to compile cleanly.

A test should open the form with no user and no debugger attached. It should see exactly one startup warning, the form closed, and no status list loaded. With a user who is in neither the Admin nor the Stock role, it should see only the security check message and nothing populated. An Admin user on a test database where the core module is available should still load the grid through `DalviTra.Consignment.List` with the date range. The lines and trace buttons should still open their dialogs with the selected consignment.